When every event is switched off in the event filter, the tabular events/sensors report does not show the readings cleanly. It should then have no Events column and list only the sensor readings, leaving out rows that hold nothing but an event. Users who filter out all events still need a plain table of readings, and that case needs a regression test.

In the row-filling code of the tabular view, the event text for each row goes into dgv_TabEventsSensors["colEvents", rowIndex] without any check. The colSP3 write right beside it is already guarded by Columns.Contains. With all events filtered out, the Events column is probably never created, so that unguarded indexer most likely throws and the view fails to fill. I'll wrap the colEvents write in the same Columns.Contains check used for colSP3. I could instead always create the column and leave it empty, but the wanted outcome is a grid with no Events column at all, so the guard fits. Whether rows that hold only an event are already dropped when events are off still needs a look. The test will settle it.

The test collects every id from 0 to 255 that EventFilter.GetEventVisibility reports as visible and turns each one off. It restores them in a finally block, because the filter is shared state that other tests depend on. It then asserts three things: the grid has no colEvents column, no row starts with 08:10 (the door-open event), and the 08:05 reading row reads exactly "08:05;2.0;2.5;3.0".